The dungeon tests stop halfway. They check that a dungeon battle starts once its crew of two helpers is hired. Nothing checks the other side of the feature: another player's call for help reaching the hero through the mail, the hero accepting it, and the caller later seeing the hero in his crew. Nothing checks how the battle ends either: a won guardian battle should pay its reward, mark the dungeon complete and leave no helpers attached to it. Both paths need end-to-end coverage against the real game server so that regressions show up.

Today `DungeonTests` has one test, `ADungeonBattleStartsOnceItsCrewIsHired`. It logs in, walks nodes 2, 4 and 5, hires helpers, answers the messages and asserts `onStartBattle(battle 1 against army 4 of node 5)` and that the hero is in the arena. It stops there. The incoming request, which is a friend asking the hero for help, is never exercised. The battle outcome is never checked either, so a broken completion path would go unnoticed.

To get a call for help into the hero's mail, something has to send it. I plan to have the test class pass an extra setting to its `ServerGameTest` base: `GAME_SERVER_PLAYER_EVENTS` with the value `dungeon_request:Aldric`. That is probably how the test server seeds a player event, so that Aldric, id 1003, has called the hero about the Cave. The new test opens the mail, expects "Aldric calls you to help against Cave", and presses the accept button on the `DungeonMessageWidget`. It then checks the server log for `acceptDungeonRequest(1003, …) => True` and for the note that Aldric is offline and the accept message is kept for him. After that the mail should read "No calls for help". To see the other side, I log in as Aldric. `SocialTests.Login` and `setenv` already do that, so I make them internal rather than copying the libc import. Aldric should get `OnSetDungeons([5:4 1/2]`, a mail entry saying "Player came to help against Cave guardians at", and no leftover call text. Logging in as another user changes process environment variables, so `Dispose` must put `DALVETRA_USER_NAME` and `DALVETRA_USER_ID` back to Player and 1. Otherwise later tests would run as Aldric.

For the battle, I extend the existing test and rename it to say the win is the dungeon done. The starting army probably cannot beat the guardians. I use cheats for level 5 plus 18 of creature 1003 and 6 of 1004, then send an updated stack layout through `sendUpdateArmyStacks`. Before fighting I wait for the server to log that the 1004x6 stack was taken. I considered relying on auto-battle or a server cheat to win outright, but driving real turns is what covers the client's arena input.

The fight loop runs for up to 40 turns. On each turn it waits until the battle is finished, or until it is our turn with a hero stack (id below 100) that can act. It then picks the nearest living guardian by board distance and drags onto that guardian's cell. The click point is 15 pixels above the cell centre, where the health bar of the stack beneath is drawn. Input can fail for several reasons: the target is out of reach, the mouse state is stale, or the click misses. I count `nextStep(` in the server log with a small `Count` helper, and if no new step arrives within 3 seconds I press skip so the loop cannot stall. Resetting the mouse to 0,0 for one frame before each drag avoids a stuck hover. The loop leaves early when `battleFinish` is logged or no guardian is left.

After the fight the test should pin down several things. The `battleFinish` line must show `WinHero` and items `[12x1]`. A stored `MESSAGE_TYPE_DUNGEON_COMPLETE` event must be popped. `OnSetDungeons([5:4 0/2], 0 friends called)` must arrive just before `battleFinish`. "Victory!" must be shown. Finally, the client's `DungeonManager` must either drop dungeon 5:4 or report zero accepted requests. I poll that last check for up to 10 seconds because the update may land after the victory screen.

One thing still needs a look. The exact log formats and the base constructor's parameter handling must match what the server and `ServerGameTest` actually produce and accept.